Several Dortavia UI classes expose public static switches with opaque numbered names such as flag6, flag1, flag13 and flag_11. Nobody reading a call site can tell what they control without digging into the code. Give each switch a name that says what it gates, so the image, checkbox, input and base component behaviour is readable and easy to toggle on purpose. Leave the behaviour unchanged.

In DortaviaImage, flag6 defaults to true. It gates three checks. First, an asset image must have an Image and no RawImage, and its source must not name a .jpg or .png. Second, texture loading must have a RawImage and no Image. Third, local res/img paths lose their extension while HTTP URLs keep theirs. The first two enforce that the right Unity component is matched to the right load path, so I'm renaming it strictComponentCheck. The neighbouring classes get the same treatment: syncCheckGraphic in the checkbox, hideMobileInput, reuseEndEvt and reuseChangeEvt in the input, and renderAlphaEnabled and mouseUpFallback in the base component. The comments mentioning the old names get updated too.

This is a pure rename. Defaults and conditions stay exactly as they are, and I am not moving the switches into a shared config class. DortaviaComponent.flag1 and DortaviaCheckBox.flag1 currently share a name but mean different things, which is exactly the confusion this removes. The fields are public static, so every external reference, including any settings code that assigns them, probably needs a project-wide search and update. A compile is the main check. Any test should only confirm that the defaults and the gated behaviour are unchanged.